The custom-table hall screen builds its role list, default checks and the rule that the Wild Child and Cupid can't be picked together from bare role numbers. These numbers silently break when roles are added or reordered, and the intent is hard to read. Role handling should follow the game's role definitions, and the existing behaviour should stay the same.

Today `InitRoleList` loops `roleIndex` from 3 up to, but not including, 11. It marks an item checked when `roleIndex <= 2`, and `OnRoleCheckChange` blocks the Cupid/Wild Child pair by testing `roleCheckMap[7]`/`roleCheckMap[10]` against `roleIndex` 10/7. The click handler in the item component and the new-role gate (`>= 11`) use the same kind of magic numbers. All of these probably stand for members of the `Role` enum in the `Werewolf` namespace: Werewolf, Witch, Cupido, WildChild, and an End sentinel. I want the literals replaced by `(byte)Role.X`. That keeps the byte-keyed `roleCheckMap` and `RoleIndex` as they are, rather than changing their types, which would spread further.

The key check is that the enum values match the old numbers exactly. Witch must be 3, End must be 11, Werewolf 2, Cupido 7 and WildChild 10. Otherwise the list or the conflict rule shifts. I also need to check that this file can see `Role`, since the item component needs a `using Werewolf;`. A test should confirm that the same roles appear in the list, that picking Cupid then Wild Child (and the reverse) still shows the toast, and that roles up to Werewolf still can't be toggled.